When an UpdateResolution message is decoded, its new-resolution field is never filled in if it started out null. The manipulator gets a null reference and has nothing to populate. Decoding should always yield a fully populated topic routing, so that consumers can read the resolution.

In ManipulateAttributes, the stream handle list is handed to the manipulator as-is. d_newResolution is passed in whatever state it is in, which may be null, and nothing creates a TopicRouting first. A manipulator such as a decoder fills an object it is given and probably cannot rebind the caller's field. So a null d_newResolution stays null after decoding, and the decoded resolution is lost. A stale instance from an earlier use would instead be filled on top of its old contents.

The fix is to assign a fresh TopicRouting to d_newResolution right before calling manipulateAttribute. This covers the null case and the stale-data case in one step. It also keeps the method's existing shape and its return of 0. The catch is that any resolution already set is thrown away. That is right when decoding, but it is worth checking whether other manipulator uses, such as printing or encoding, go through this method and expect the existing value to survive. A test should decode into an UpdateResolution whose resolution starts null and assert that the resolution is populated. It should also decode into a reused object and confirm that no old routing data remains.